The level-loading code is hard to read because of leftover noise. getLevel copies its cryptically named parameters into differently named locals before using them. The root object that holds a loaded level's props is called array_of_levels, though it is a single scene container named "Scene_Contents". The loaders also contain redundant calls: a ToString on text that is already a string, a gameObject lookup on an object that is already a GameObject, and a copy of the level argument in LevelLoad. I want this tidied so the code says what it means, with no change in behaviour.

At the moment getLevel takes _t and _l, copies them into tid and lid, and then indexes levelsContainer.GameLevelObject[tid][lid]. The level-building method creates a GameObject called array_of_levels, places it at the origin, names it "Scene_Contents", marks it static and deactivates it. It then parents each instantiated prop under it and only reactivates it after the lightmaps are set. LevelLoad copies level into lid, uses lid in the comparison and level in the assignment, and builds another inactive array_of_levels. None of this is wrong, but the names mislead. The variable is not an array and holds one level's contents, and the duplicated locals hide the fact that the parameters are used directly.

The fix is to rename, not to restructure. I'll name getLevel's parameters tid and lid and drop the copies. Its comment says it throws when InitLevels hasn't run or an index is out of range, and that stays true because the same expression is evaluated. I'll rename array_of_levels to sceneContents in both places, since that matches the "Scene_Contents" name the object already gets. I'll drop the ToString on File.ReadAllText, which already returns a string, and set puttruck = go instead of go.transform.gameObject, which refers to the same object. In LevelLoad I'll remove lid and compare level + 1 against mc directly. That makes the condition and the assignment use the same variable.

I could pull the duplicated Scene_Contents setup in the two loaders into a shared helper. The two versions differ in form, though: one sets properties step by step and the other uses an object initializer. Merging them is a separate change. Keeping this edit to pure renames makes it easy to confirm nothing moved. The parameter rename on getLevel is only visible to callers that use named arguments with _t or _l. Positional callers are unaffected. Any named-argument callers still need a check across the project. The renamed locals are method-scoped, so nothing else refers to them.

Behaviour should be identical, so a test should pin down the existing results. getLevel should return the same string for valid indices and still throw for out-of-range ones. LevelLoad should raise game_max_level to level + 1 only when that is higher than the stored value. A loaded level should produce one active, static "Scene_Contents" root at the origin with the props parented under it. The truck reference should still point at the instantiated game_truck object.